Several enums used by the view models have names that are unclear or mixed. The unit-system values are called "SI", "Metric" and "English", which do not say which length, force and time units the stored defaults actually assume. The FLAC granular soil models carry Italian and abbreviated names. The names should say plainly which units or model each value means, and every place that uses them should follow. Defaults must keep converting to the project's units exactly as before, and the soil-model choices must stay the same three in the same order.

In this view model, the granular-soils getter fills `_flac_granularSoils` once, when it is empty. It adds three `FLACScriptSoilModelEnum` values in this order: `GRANULAR_SPST_NORMALIZED`, `GRANULAR_ELASTICO` and `GRANULAR_MC_NORMALIZZATO`. When a `Flac2DInterfaceProperties` is created, each default goes through `UomSystem.Convert` from `UomSystemEnum.SI` into the project's `ProjectUom`. Those defaults are zone length 0.5, gravity 10, grout movement 0.005, deltas of 25 and 20, water pressure 0.1 and bulk modulus 2. `GranuralSoilModel` starts as `GRANULAR_SPST_NORMALIZED`.

The cause is the naming, not the behaviour. "SI" suggests newtons and pascals. Values like gravity 10 and bulk modulus 2, however, probably assume a metre/kilonewton base. The unit enum is therefore being renamed to spell out its units: `M_KN_S_K` replaces `SI`, and `CM_KN_S_K` and `FT_KIPS_S_F` replace the other two. The soil-model enums become `PLASTIC_HARDENING`, `ELASTIC` and `MOHR_COULOMB`. Other enums get the same treatment, such as `FLACSoilModelEnum` and the top-line part type. Because the members are renamed rather than aliased, this file stops compiling until it uses the new names.

My fix is a straight rename in place. Every literal keeps its value, and the three list entries keep their order, with plastic hardening first, elastic second and Mohr–Coulomb third. That order matters because `PLASTIC_HARDENING` is also the default selection. I considered keeping the old members as obsolete aliases with the same underlying values. I am not doing that, because two names for one value would show up in enum-driven combo boxes and could confuse parsing by name. One risk still needs a look: if project files or settings store these enums by name rather than by number, older files could fail to load. That needs checking in the persistence layer before this goes in.

A test should pin down that each default on a new `Flac2DInterfaceProperties` matches, for each project unit system, the value the old conversion gave. Gravity in a foot-based project is a good example. It should also check that the granular-soil list holds exactly the three models in the stated order, that `GranuralSoilModel` defaults to its first entry, and that loading an existing project still gives the same unit system and soil model.